The logic-designer draggable controls no longer build. The base type name `DraggableControl` is now ambiguous, and `CanvasControl.IsAnySymbolSelected` now takes an argument. They need to compile again, and dragging with other symbols or lines selected must still move them all together as before.

`CustomizableLogicDraggableControl` derives from a bare `DraggableControl`, which it resolves through `using ControlDesigner`. The name no longer resolves cleanly, probably because another type called `DraggableControl` is now reachable from `ALRIRIO`. I qualify it as `ControlDesigner.DraggableControl` at the point of use. I prefer that to a using-alias or a rename because it is explicit and leaves the other type alone. Overrides elsewhere, such as `BeforeMulipleMove` and `AfterMulipleMove`, take `List<DraggableControl>` and have to use the same qualified type, or they stop matching the base signatures.

The multiple-move check calls `IsAnySymbolSelected()` with no arguments, which probably no longer matches the method's signature. The sibling `IsAnyLineSelected(Control.ParentLine)` suggests the new parameter is something to exclude. Passing `null` should keep "is any symbol selected at all", but I still need to confirm that the method treats `null` that way. A test should check that `bMultipleMove` is true when another symbol is selected, and also when a line other than the parent line is selected.